The group pay screen (ucGroupPay) no longer lines up with the lookup-mode names that the shared libLockdown list classes expect. It still uses the older names for three lookups: the cash drawer's bank account, the full restriction list, and the group collection fund by entity ID. Other screens are moving to the current naming, so this screen should use it too. It should then build with the rest of the project, and its three lookups should keep working exactly as they do today.

The screen does three list lookups. On start it looks up the cash drawer's bank account with BankAccountList.FindEnum.ID. LoadRestrictionsCombo loads every restriction with RestrictionList.DBFindEnum.DBFindAll and then sorts them by name. During posting it finds the group collection fund with FinancialEntityList.DBFindEnum.FindByEntityID. If that returns nothing, it throws "Could not locate collection fund." and the Catch stops anything from being posted or printed. The other screens being updated alongside this one switch to names such as ByID, ByTransactionID, ByIDList and EntityID. That probably means the library enumerations were renamed and the old members are gone or on their way out.

I am only swapping the enum member names and leaving the call shapes alone. The arguments, the filter and sort, and the error path all stay as they are. Keeping old aliases in the library would hide stale callers, so updating each call site seems cleaner. One case needs care. FindByEntityID here becomes EntityID, while elsewhere FinancialEntityList.DBFindEnum.ID also becomes EntityID. I still need to check in the library that EntityID really selects by entity ID, so the fund lookup keeps the same meaning and not just a name that compiles. I also need to search the project for any remaining callers that use the old member names.

A test should confirm that the screen compiles. It should also confirm three behaviours: the cash drawer's bank account is still found, the restriction combo still lists the transactional restrictions sorted by name, and a missing ReleaseGroupFundEntityID still raises the collection-fund error before anything is posted.